The boss war needs to work end to end in the client, and today nothing checks that it does. A player should open it from the main interface and see the boss's HP and their own honour. They should be able to open the rankings, then the honour awards, and back out again. Pressing fight should start a countdown. Auto battle should tell players without a month card that it is for month card holders. For holders it should run the fights and list the coins and honour earned. This is a core recurring event, and regressions in it are very visible to players.

The existing tests in this class open a Session, log in, drive the UI with click, wait and show commands, and read labels out of the dumped output. I want the boss war covered the same way. There are two flows. The first is a player without a month card. They open BossWar from MainInterface/btn_boss_war and should see "64000/100000" in m_labelHP and "120" in m_labelMyHonor. Tapping auto battle should put exactly "Auto battle is for month card holders." into the AlphaBoxPrefab info label. The values probably come from whatever boss data the test server serves, and I still need to check that it returns these figures.

From there the test dismisses the box, opens BossWarRanks and then BossHonorAwards. It checks that the first rank row's name is "Kaede" and that one award row reads "0-100". Then it backs out of both screens and presses fight. I want to pin two things after that. The last boss-related op the client sends must be "Fight" and not another "GetBoss". The timer label must show the countdown, which I accept as "00:01:00", "00:00:59" or "00:00:58" because some time passes during the waits. The row key "0000000003" and the nested paths are a bit unusual, so I need to confirm how the awards list names its children.

The second flow needs the test server to mark alice as a month card holder before login. It probably needs a setter on the fake server that takes a user and an expiry date. With a far-future expiry, auto battle should open AutoBossInterface instead of the message box. Starting it should send "GetFightData", leave that window on top, and show a first battle entry with 800 coins and 35 honour. Keeping the two players in separate tests keeps each path independent of shared server state.